The search commands built by the models put the session ID into the SQL text as a bare value. When the session ID is not purely numeric, the generated EXEC statement is invalid and searches fail. Every model should pass the session ID as a proper string literal, and still pass NULL when there is no session value.

Right now Search() builds "Exec " + SysDataSP + " @UserEntryID=..., @SessionID=" and appends Utils.GetSessionValue(Sessions.SessionID) with no quoting. That only works while the session ID looks like a number. A textual ID breaks the EXEC statement. The same bare concatenation appears in many other model classes, whether they use named parameters (@SessionID, @p2) or positional ones, so I have to change all of them together.

I won't write literal quote marks around the value. That would turn a missing session into the string 'NULL' or ''. Instead I'll wrap the value in Utils.SingleQuotesExceptNull, which quotes real values and leaves NULL bare. I still need to check whether it doubles embedded quotes. UserEntryID stays unquoted. A test should confirm that a session value "abc" produces @SessionID='abc' and that an absent session produces @SessionID=NULL.